The planner's index step cases each index column's target name and needs to know whether the source reports that column's name as case-sensitive. The index column type can't carry those values or be copied with changes, so that step doesn't build. Index columns need to hold both values without changing how they serialize.

Today ColumnSpec inside IndexDefinition3 is a sealed class holding only a name and a sort direction. The planner rewrites CustomizedTargetColumns with a `with` expression. It sets TargetName to the cased name, using the column's Case flag, and replaces Name with the matching selected column's target name. None of that compiles against a plain class that has no TargetName or Case. Making ColumnSpec a sealed record gives it `with` support while keeping its explicit Name and SortDirection properties.

I'm adding TargetName with a nullable backing field. It falls back to Name until something sets it, so the first casing pass starts from the source name. Case is an init-only bool. I'm marking both JsonIgnore so saved index definitions keep their current shape. One catch: records compare by value, so any code that relies on ColumnSpec identity probably needs a look. The tests I'd write check that TargetName defaults to Name, that `with` leaves the original untouched, and that JSON output is unchanged.